When an image's PNG fails to load from its expected category folder, the fallback never finds it, even though the file exists under another category folder. Images moved between category folders therefore stay broken. The fallback should locate the file, correct the category, and load it.

The fallback searches every PNG under Project.ImagesFolderName. It compares each full path returned by Directory.GetFiles to Name, which is a bare image name, so the match never succeeds and fileFromAnywhere is always null. The category derivation has the same flaw. Path.GetDirectoryName returns the whole directory path, not the folder name, so it can never equal "Default" or any category's Name. I'll compare Path.GetFileNameWithoutExtension(f) to Name, and take Path.GetFileName of the directory to get only the last folder segment.

Fixing the match is not enough, though. The retry reads Bitmap again after Category changes, and that probably rebuilds the path from the old file name state. So before changing Category I also set _Image.FileName to the path that was actually found. Recursion still stops because the retry only happens when the category really changes: the Category != null check covers Default, and cat != Category covers the others.

If two category folders hold the same name, FirstOrDefault picks one. A folder that matches no category does nothing. Tests should move a PNG into another category folder, and into Default, and confirm it loads and Category updates.